In the WorldChunk column pass that textures raised tiles, one local variable is named `goly`. Nobody can tell what it means without tracing the loop. Give it a name that says what it holds: the first raised row after row 0 in the column. Update the comments that mention it. The texturing result must stay exactly the same. This is a readability fix only.

For each column i, the outer loop walks rows j. It tracks `max`, the last tallest tile, and `goly`. `goly` stays 0 until it meets a tile whose height is greater than 0, and then it takes that row index. After that, `side` is `max.height + 6`. The code walks `GetTile(max.x, goly - i_side)` for `side` steps and sets each tile's texture to 4 plus the ceiling of three times a falling factor. The comments already explain that `goly` is the first raised row after row 0. The name itself gives no hint of that, and that is the whole issue. I'm choosing `firstRaisedRow` because it matches the comment's own wording.

This is a pure rename inside one method. The condition stays `== 0` and `> 0`, the subtraction `firstRaisedRow - i_side` stays, and the texture formula stays. One odd case carries over unchanged: a raised tile at row 0 leaves the value at 0, the same as a column with nothing raised. I only update the two comments that mention `goly`. Other files probably don't refer to a local variable, but a quick search for `goly` is worth doing. A test, if any, should confirm that texture values for a sample chunk are identical before and after the rename.